When the Accordion's Items property is set to an empty collection on Android, the rendered item views from the previous collection stay on screen. Assigning an empty (or null) collection should clear the displayed items, so the view matches the bound data.

Right now OnItemsPropertyChanged detaches from the old collection, disposes and clears its items, and hooks CollectionChanged on the new one. Only when the new collection is non-null and has items does it call itemContainer.RemoveAllViews, then AddItemsIntoItemContainer and UpdateAccordionItemsBasedOnExpandModes. The handler on the old collection is already gone before Clear runs, so its Reset never reaches this view. An empty or null replacement therefore skips RemoveAllViews entirely, and the stale item views remain. The doc comment suggests the removal is meant to happen before load too, but the guard on Count blocks it.

The fix is to call RemoveAllViews unconditionally, before the non-empty check, and leave the rebuild inside it. That covers null, empty and populated values the same way, and an extra RemoveAllViews on an already empty container is harmless. The doc comment needs updating to match. A test should set Items to an empty collection and assert that no item views remain. It should then set a populated collection, add to it, and check that the renderer follows it and single mode keeps one item open.